Some variable tick-size bands come without a precision, and rounding a price to tick size has to cope with that. A matching band with no precision should still give a sensible price instead of failing, while bands that carry a precision keep rounding as they do today.

RoundToTicksize walks the symbol's variable tick bands. The first band whose CheckPrice accepts the price sets the digits passed to Math.Round(price, variableTick.Precision). With no symbol or no matching band, the price comes back unrounded. The band model is probably changing so that Precision becomes optional, which means the call has to handle a missing value. I could skip such a band and try the next one, but CheckPrice has already matched, so it is the correct band. Falling back to 15 digits, the largest value Math.Round accepts, leaves the price almost untouched and keeps the first-match rule. I'll note the fallback in the doc comment.

A Side type also probably becomes ambiguous across the imported namespaces, so I'll alias Side to com.dxfeed.api.data.Side. A test should check that a band without a precision rounds to 15 digits and that a band with one still rounds as before.